The UIServices example program drives the parameter server like the client does and prints each reply. For Entities it also fills the client-side entity store and prints the resulting tree. User replies (LoadUsers, AddedUser, UpdatedUser, DeletedUser) are only printed raw, though. Nobody can see whether the client's user store ends up in the right state. I want those replies applied to the UIServices user manager, and once the replies stop, the stored users listed with id, user name, full name, type and active flag. That would let someone check that user handling on the client works end to end.

Today the program connects with a ClientManager and sends one command. It loops on an AutoResetEvent until no reply arrives within the wait time, then disconnects. The CommandReceived handler prints each reply through Show, which for Entities fills ClientEntityManager and prints the tree via TreeFill. Nothing feeds user replies into UIServices' ClientUserManager, so the user side of the client stack is never exercised here.

I'll add a small Store method that switches on the reply's CommandType. LoadUsers and AddedUser go to the ClientUserManager XmlParser's GetUserFromXml with true. UpdatedUser goes to GetUserFromXml with false. DeletedUser calls ClientUserManager.Instance.deleteUser on the parsed id with false. Any other reply returns false. The tests I'm updating alongside drive the store the same way, so the example and the tests agree on how each reply is applied. The handler ORs the result into a local flag. That way the user listing prints only when at least one user reply came in, and commands like Entities keep their current output. Printing a user snapshot per reply would be noisy and racy. Instead I print after the wait loop, walking GetReadOnlyUserDict and writing id, UserName, FullName, Type as an int, and active or inactive. Both the entity and user parser classes are called XmlParser, so I'll alias the user one with a using directive. I also need System.Collections.Generic for KeyValuePair, and the UserManagement namespace for User.

There are a few edge cases. The handler runs on the connection's receive thread, and the flag is a captured local written there and read after the loop. The event's WaitOne probably gives enough ordering for a diagnostic tool. DeletedUser metadata is parsed with Int32.Parse, so a non-numeric payload would throw inside the handler. The server sends the id as plain text, so I'll accept that for an example. If a delete arrives for a user the store never loaded, what deleteUser does still needs a look. The doc comment at the top should name the user replies and say the store is printed once they stop.

On the test side, the broadcast test should feed each AddedUser, UpdatedUser and DeletedUser into the client store. It should then check the added user's full name and the updated password via GetUser, and that GetUser returns null after the delete.